Saving a user record currently lets a new password through even when its confirmation field holds something different. A mistyped confirmation should stop the save with the "NesutampaSlaptazodziai" message, so nobody ends up with a password they never meant to set and cannot log in.

Today DefaultValidate calls the base validation and refuses the record only when user_kod is blank. Password and ConfirmPassword are never compared, so "kitas" with a confirmation of "kitass" saves without complaint. Nothing later checks them either, probably because the change-password screen under Parametrai > KeistiSlaptazodi relies on Save. I put the check in DefaultValidate next to the code check rather than in ChangePassword or in the form. That way every save path gets it, and it raises the same OrmIntegrityException, naming ConfirmPassword as the field and using the localized "NesutampaSlaptazodziai" string.

Null has to count as equal to empty. Otherwise a record whose password is not being changed, with one field null and the other empty, would fail to save. I normalize both sides with ?? "" before comparing.

The existing administration test changes. It sets Password and a differing ConfirmPassword, expects Save to throw with that message, then fixes the confirmation, saves, and logs in with "kitas". The test is renamed to match.